On the Disposition page, the Launch button can become tappable again while a launch is still in progress, most visibly when the vehicle's photos are missing and the launch waits for them. A second tap can then start a duplicate launch. The button should stay disabled for as long as a launch is running, and return to its normal on-auction-based state once the launch finishes, whether it succeeded or failed.

Today the launch handler disables btnLaunch on the main thread before fetching the bid summary, then starts the launch in a Task.Run whose final step calls EvaluateLaunchControls. That method, once mainlayout is set, sets both IsVisible and IsEnabled to the negation of AuctionHelpers.IsVehicleOnAuction(vehicle). So anything that calls EvaluateLaunchControls while the background launch is still running, such as the pending-items refresh timer or a step while waiting for photos, probably re-enables the button, because the vehicle isn't on auction yet. The early disable only holds until the next evaluation.

Rather than spreading extra disables around, I'll keep a page-level isLaunching flag. I set it right before Task.Run, and clear it in the same place that already runs after both success and failure, just before the final EvaluateLaunchControls, so the button can never stay stuck disabled. EvaluateLaunchControls keeps visibility tied only to the auction state and sets enabled to visible and not launching. The early-return paths before the flag is set stay as they are, and their re-enabling is still a separate question. The test should launch a second vehicle whose photos are missing, wait on Photos, tap Launch, and assert that Launch shows as disabled.